The sets-won count for each side is wrong while a set is still being played. The side currently leading that set can be credited with it, as if it had already won, so the match score shown next to actions is one set too high. Only sets that have actually ended should count toward a side's total.

The two methods that compute sets won by side 1 and side 2 look up the GameSetInfo for the current set number. If that set's endingTime is at or before actionTime, they add the set's own winner to Score1 or Score2 by comparing SetScore1 with SetScore2. The trouble is that a set still in progress probably has no real endingTime yet, likely a default value that always compares as earlier than any action. So the condition passes, and whoever is ahead at that moment gets credit for a set that is not over. The time comparison on its own cannot tell "ended before this action" apart from "not ended at all".

GameSetInfo already carries an isEnded flag, so I'll require isEnded as well as endingTime <= actionTime. That is simpler and clearer than guessing at sentinel time values, and it keeps the documented example (an action at 15:00 gets 2, one at 14:59 gets 1) unchanged. I'll also reword the summary comment to say the set ended. Both sides' methods need the same fix. A test should cover three cases for each side: an unfinished set where one side leads adds nothing, an ended set with an action at exactly endingTime adds the winner, and one just before endingTime does not.